Each Office grader's test class (PowerPoint, Word, Excel, Access) carries its own private copy of the helper that turns a grader's outputStr into the comma-separated item numbers that earned no points. The copies have already drifted: only the Access one ignores lines that don't start with "第". I want one shared version that every test class uses, with the same filtering everywhere, so a fix to how failures are read from the output lands once and the suites can't disagree.

Today PowerPointTests has a private Shared Failed that takes a CSFPPT2013. It splits outputStr on vbCrLf, drops lines containing "得5分", and takes the text between the first character and "題" as the item number. WordTests and ExcelTests have the same body typed to their own grader. AccessTests also requires l.StartsWith("第"). The copies differ only in parameter type and that one filter, which is the need: one helper in the TestFiles module that takes the outputStr string itself, so it doesn't depend on any grader class.

I'll use the Access form, with the StartsWith("第") guard, for all four. Without it, a line that is not an item result would go through Substring(1, IndexOf("題") - 1). If "題" is missing, that length is negative and Substring throws. If it is present, junk ends up in the list. For item lines the guard changes nothing, since they begin with "第". The existing expectations ("2,4,6,8", "14", "2,4,6,8,10" for PowerPoint, and the Word, Excel and Access strings) should still hold unchanged, and they are what the shared helper has to reproduce. Each call site passes grader.outputStr, or Grade(...).outputStr where the grader is built inline.

I'm doing a similar consolidation in the graders at the same time. CSFWORD2013 and CSFPPT2013 each walk a comma path of item indexes and member names by hand. Only the PPT walk stops at Nothing. I'll add utility.get_path_obj(obj, parts, start) with the stop-at-Nothing behaviour and call it from both. In Word, a Nothing partway along will now return Nothing instead of failing on the next step. Any comparison that relies on that failure still needs a look. The PPT call probably resolves get_path_obj without the utility prefix through an import or inheritance, and I should confirm that it compiles.